State left in singleton instances from one test survives into the next. The harness resets the game's and plug-ins' statics to their launch values between tests, but the singleton bases (SA_Singleton<T>, Service<T>) keep their instances. Tests should start clean so that order does not matter.

The launch snapshot walks every type in the game and Facebook assemblies, skips any type with open generic parameters, runs each class constructor and records its static fields. GetTypes only lists type definitions, never closed constructions. So a field like the instance held by Service<Level> or SA_Singleton<UM_GameServiceManager> is never recorded and never restored. A singleton created in one test's scenes is probably still returned by Instance in the next. That matters more now that tests reach into SA_Singleton<UM_GameServiceManager>.Instance directly and set values before sign-in.

The types that close these bases are exactly the singleton subclasses, so I take each type's BaseType when it is a constructed generic and pass it through the same snapshot step. That seems better than listing the singleton bases by hand. BaseType is null for interfaces and for object, and that case has to be filtered out. Distinct keeps any type from being handled twice. This reaches only the direct base, so a singleton that sits behind an intermediate class would still be missed; the hierarchy probably needs a check for that. A test should pin down that a singleton instance set in one test is back to its launch value, probably null, in the next.